The certificate preview screen cannot bind to several certificate fields that its underlying entity already holds: the PPA and VMA identifiers, the port activity status (its id and its text), the certificate number, and the range type description. Views and commands working through the CertificatePreviewViewModel therefore cannot show or edit these values, and changes to them are not tracked as unsaved edits. The preview needs to expose these fields the same way as its existing ones, with change notification and dirty tracking, so that the certificate details are complete and edits behave consistently.

CertificatePreviewViewModel wraps an entity and already exposes a number of its fields as pass-through properties. Each one reads from Entity, falling back to a default when Entity is null. Each setter writes only when a value actually changes, then calls AddConditionalIsDirty and raises PropertyChanged. The entity probably already carries PpaId, VmaId, CrtPortActivityStatusId, CrtPortActivityStatus, CertificateNumber and RangeTypeDescription as strings, but the view model has no wrapper for them. Bindings to these names on the view model therefore have nothing to resolve against, and edits never reach the dirty flag.

I'll add six string properties and copy the existing wrapper pattern exactly, with no new abstraction. That keeps the class uniform, and every other field already goes through AddConditionalIsDirty. A generic helper or reflection-based forwarding is possible, but it would make these six properties behave differently from the rest of the class for no gain. Binding directly to Entity.X from XAML would skip dirty tracking completely, which is the behaviour this work is meant to fix.

Edge cases follow the existing pattern. When Entity is null, the getter returns null and the setter does nothing, not even a notification. When the new value equals the current one, the entity is not written and AddConditionalIsDirty is not called, but PropertyChanged is still raised. That matches the neighbouring properties, so I'll keep it. The comparison uses object.Equals, which handles null on either side.

Other work remains. The views that show the certificate preview need bindings to the new property names. I also need to check that the entity type really defines these six members with string types, because otherwise this won't compile. The search-parameters view model is gaining template support alongside this, but that part is independent. Tests should confirm these points: setting a different value updates the entity and marks the view model dirty; setting the same value leaves the dirty state unchanged but still notifies; the getter returns null and the setter is a no-op when Entity is null.